The backend tests for base objects cover loading and saving, but several `Dm` operations are not exercised at all. These are `CheckBaseObject` for duplicate keys and duplicate names, refusing a delete while related or referencing rows still exist, rollback when a save fails partway through, `UpdateClassViewDataTable`, `ClearCashedCommands`, and `AttachConnection`/`DetachConnection`. A regression in any of them would go unnoticed. I want tests that pin down each behaviour against real tables, including a class keyed by a non-identity string column that another class references, so checks and rollbacks are verified end to end.

Right now the test fixture builds three tables per test under a unique prefix: orders, lines related to orders, and weak refs. `Attr` marks every key attribute as identity, and `Id` always builds a single int `pk_id` column. That is enough for orders but cannot describe a class keyed by a string code. None of the current classes reference another class through an attribute, so the reference checks in `CheckBaseObject` and the weak-related-class delete path can't be reached from these tests.

I'll add a unit table keyed by an nvarchar `code`, with `name` as its name attribute. Lines get a `unit_code` column whose attribute holds a `Reference` to the unit's `code`, with `CheckReference` on, and unit lists line among its `WeakRelatedClasses`. For that to work, `Attr` must stop treating every key as identity: only `pk_id` is identity, and `code` is a plain primary key. `Id` takes an optional column name and uses the key's runtime type, so `Id("U1", "code")` works and existing int calls stay as they are. The new column on lines means `NewOrder` has to supply a fourth value per line row. The delete-everything loop in the existing delete test is one I also need for the restrict check, so I'll move it into a small helper that loads an order and marks every row deleted, rather than copy it.

For uniqueness, I load an empty unit set with a key that doesn't exist and add a row that clashes with an existing `U1`. That should throw a single `BaseObjectCheckException` of type `UniquenessError`. Changing the code but reusing the name should instead produce a `BaseObjectMultiCheckException` with exactly one entry, whose `TableName` is the prefixed unit table and whose `AdditionalData` is `"name"`. With a fresh name, the check returns true.

For delete refusal, each test has its own prefixed tables, so the first order gets identity 1. Deleting that order while a refs row points at it should fail with the refs class name; I expect refs keeps its default delete action here, probably restrict, and that still needs a look. Deleting unit `U1` while a line references it should fail with the line class name and `ReferenceError`. I call `AcceptChanges` on the loaded units before deleting, so the row is an existing deleted row and not a discarded insert.

For rollback, a new order with a `DBNull` quantity violates the NOT NULL on `qty`. The update should surface a `BaseObjectUpdateException` wrapping a `SqlException`, and the order row must not survive, which shows the whole save ran in one transaction. `UpdateClassViewDataTable` should insert a lone line row. Against a class view pointing at a table that doesn't exist, it should hand back the same table instance rather than throw.

The command cache test loads orders once, adds a column to the table and the class, and asserts the stale command still omits it until `ClearCashedCommands` runs. The connection test just checks that attach sets `cmd.Connection` and detach clears it. None of this touches production code; it only fixes current behaviour in place.